The gross-to-net screens refer to one group of template types by three names: CUSTOM_PROMOTION, GROSS2NET_TYPE and DISCOUNT_TYPE. Today each is a separate type group, so data saved under one name does not show up under another. All three names should resolve to the same group so every screen sees the same data.

In TypeGroupVO's enum, CUSTOM_PROMOTION and GROSS2NET_TYPE currently sit in the alphabetical list as their own members. Each gets its own implicit ordinal, separate from DISCOUNT_TYPE. Anything keyed on the enum value is keyed three ways, whether it is lookups, caching or persistence by number. The screens mean a single group, so data written under one member does not appear under the others. I want to keep both names, because callers and possibly stored strings use them, and make them aliases of DISCOUNT_TYPE. To do that I move them to the end of the enum and assign them DISCOUNT_TYPE, with a comment explaining why.

Removing them from the middle shifts the implicit ordinals of every member after them. I need to check whether any stored data or mapping relies on numeric enum values. Enum aliases also have edge cases. ToString on an aliased value returns one of the names, and which one is not guaranteed. Enum.GetValues yields duplicate values. Switch statements with cases for both DISCOUNT_TYPE and an alias no longer compile. I need to search for those uses in the other files. Tests should check that parsing either alias name gives DISCOUNT_TYPE. They should also check that lookups through any of the three names return the same group.